Several presentation parts are still held as opaque raw placeholders inside the Schema2006 presentation model: custom shows, the notes master and handout master ID lists, and HSL colour in colour transforms. The empty variant in document property types is held the same way. Richer models for these elements already live elsewhere in the parser. Having two parallel classes with the same names causes confusion and makes cloning uneven. I want each of these elements handled by exactly one model, so reading and cloning a presentation behave the same as before.

Right now `CustomShow`, `HandoutMasterIdList`, `HslColor` and `NotesMasterIdList` in `presentationml.Schema2006.main`, and `EmptyElement` in `officeDocument._2006.docPropsVTypes`, are thin partial classes over `RawElement`. Each has only a default constructor and an `XmlReader` constructor. A second partial file gives them clone helpers that all forward to `CloneElement()`, under a mix of names: `Clone`, `fop`, `fow`, `CloneHsl`, `CreateCopy`. The presentation root stores its notes and handout master lists as these types, builds them from `notesMasterIdLst` and `handoutMasterIdLst` subtrees, and copies them through `fow()` and `fop()`. `CustomShowList` keeps a `List<CustomShow>`. The colour transform stores `hslColor` as the raw type. `VariantValue.EmptyValue` uses the raw empty element.

I'm deleting the placeholders and their clone partials, and pointing every consumer at the existing typed models. Those are `CustomShow`, `NotesMasterIdList`, `HandoutMasterIdList` and `HslColorElement` in `presentationml.Edition2006.main`, plus `VariantArrayElement` for `EmptyValue`. The other option is to keep both sets and fix names file by file. That leaves `CustomShow` resolving differently depending on the namespace a file sits in, which is exactly the ambiguity I want gone. Because `CustomShowList` lives in the Schema2006 namespace, I'll give it a using alias so the bare name binds to the Edition2006 type. Its field declaration will be fully qualified.

Other things need a look. The cloning in the presentation root will call `CloneSettings()` on the notes list and `CreateCopy()` on the handout list, so I need to confirm those methods exist and really deep-copy. The spot that fills `EmptyValue` must now construct the new type. Any leftover reference to the deleted classes will fail to compile, which helps. Tests should cover these cases:
- a presentation with both master ID lists parses, and its clone is independent of the original;
- an HSL colour still sets `colorModel` to `Hsl`;
- custom shows load into the list;
- an empty variant parses without error.